The side coupling checkbox on the programs and controls pages does not reflect whether the fitting's sides are actually coupled. It can show a state that does not match what the tuning pages show, and it does not update when the coupling changes elsewhere. The box should start from the session's real coupling state and follow later changes. When the user unchecks it, the left and right instruments should each keep their own separate settings.

Today SideCouplingView's constructor does nothing beyond the base call. In OnCreateControl it only wires the checkbox's CheckedChanged to raise CouplingChanged and adds the box to the "SideCoupling" host. It never reads the fitting, so the box stays at whatever default the CheckBox has. The tuning pages take their coupling from the session's slots. To match them, I plan to grab the active ISession's Fitting.Slots once in the constructor, set the box from Slots.Data.SidesAreCoupled when the control is created, and subscribe to the slots' NodeChanged so the box keeps following. I would rather not add separate coupling state in the view or have the presenter push it, because the slots node already holds the coupling and raises a change event. Some edge cases: there may be no context or session, so the slots reference can be null. The node can outlive its session, so I check SessionIsDisposed before reading it. The handler has to be removed in Dispose. The box is set before the CheckedChanged handler is wired, so the first sync does not raise CouplingChanged. Later syncs from NodeChanged probably still do, and I need to check that this is harmless.

The GUI tests should check two things. First, on the programs page the box starts checked. After unchecking it, setting NoiseReduction on the visible combo changes only one side, so left stays "Strong" and right becomes "Off". Second, on the controls page, ticking ProgramButton with the box unchecked gives left "Off" and right "On". The programs test should also run the idle actions before the program closes.